The multiplayer race, the TrialEvent mode played against the game's dummy players, has a HUD that shows neither the time left nor the score. A player racing against the clock cannot tell how many seconds remain or how many points they have, even though the single-player stage HUD shows both in a row above the board. The race HUD should show the whole seconds left, counting down, and the current score, updating as matches are made, and should look the same as the stage's numbers. A test should cover this from the map's TrialEvent button through to a move in the race.

Today MPHudManager's setup stores the puzzle manager and game state and creates a "HudTarget" object, but it makes no labels at all. The race's state, mPuzzleManager.mTime and mPuzzleManager.mScore, exists and is never shown. HudManager already builds its Limit, Score and Target numbers through a private CreateNumber that places a label at a given x and y 440 with fixed font settings. Its parent is fixed to HudManager's own mRoot. I don't want a second copy of that layout that could drift. So I make CreateNumber public and static and pass the parent in. HudManager calls it with mRoot, and MPHudManager calls it with its own gameObject. That gives labels named MPHudManager/Limit and MPHudManager/Score. The race has no target, so I create only Limit at -200 and Score at 0.

MPHudManager then needs an Update that writes the labels each frame. Limit shows Mathf.CeilToInt of mTime, so a partial second still reads as one until it runs out. Score shows mScore as text. I call Update once right after creating the labels so they never show empty. That means mPuzzleManager must already be set at that point, which it is, since it is assigned first.

The test has to reach the race the way a player does. It uses the boot tests' server with the gameinfo edited so the trial event has ID 2. It taps TrialEvent on the map, then clicks through the tutorial, how-to, ranks, nickname and partner dialogs until the tutorial arrow appears. It taps All rooms and joins from the level info. It waits until the GameStateMultiPuzzle's manager is movable. It should check that the score starts at "0", that the limit is a positive integer and then drops, and that after a move at (2,5) to the right, mScore rises and the label matches it. This class's own host is disposed first, and the boot setup is disposed in finally.